Each device plugin refers to the shared pin configuration values in `DeveloperPinEntry.EPinConfiguration` by its own names. This plugin uses lowercase names such as `input_floating`, `output_pushpull_nopull` and `disabled`. Another uses uppercase ones such as `CONFIG_OUTPUT` and `INVALID_PIN`. As a result, the same hardware configuration code reads differently from one plugin to the next, and codes 6 and 7 carry conflicting meanings.

One consistent naming is wanted across all plugins, so that the port state decoding is easy to compare and maintain. The decoded behaviour must stay the same.

In PortState, this plugin maps each raw code in `configPins[i]` to an enum member through a switch. The mapping is: 0 to `input_floating`, 1 to `input_pullup`, 2 to `input_pulldown`, 3 to `output_pushpull_nopull`, 6 to `output_alternatefunc`, and 7 plus every other value to `disabled`. After the switch, a cast stores the raw code on the entry. The pin's value comes from `configStatePins` when the configuration equals the push-pull output member. Otherwise it comes from the input mask.

The Tvlea plugin decodes the same codes with a different vocabulary. There, 3 is `CONFIG_OUTPUT` and 6 and 7 are `INVALID_PIN`. So "alternate function" versus "invalid" for code 6 is a naming disagreement, not a hardware fact I can rely on. I plan to move every plugin to one shared set of names: `eConfigurationInputFloating`, `eConfigurationInputPullup`, `eConfigurationInputPulldown`, and `eConfigurationOutput`. Codes 6 and 7 get the neutral names `eConfigurationReserved0` and `eConfigurationReserved1`, and the default case falls to `eConfigurationReserved1`. Neutral names avoid claiming a meaning for codes 6 and 7 that only one plugin asserted. They are probably better than carrying either old name forward.

This only works if each new member has the same numeric value as the old member it replaces. The cast after the switch and the output check both depend on those values. I still need to confirm that in the enum definition. The enum itself changes, and so do the other plugins that use it. The Tvlea switch and its output comparison already follow this scheme. Its comment about the cast now speaks of codes above 0x07 rather than 0x06 and above. Any remaining references to the old names elsewhere still need a look, because the build will catch them. In this file, the output comparison and the `ConfigureOutput` doc comment must name `eConfigurationOutput`.

A test should decode each code from 0 through 7, plus one out-of-range code, and check the stored configuration against the new members. It should also check that a pin with code 3 takes its value from `configStatePins`: with `configStatePins` at 0x4, pin 2 reads 1. Every other code should take the input mask.